Today the achievements' Categories file stores a name, a display name and a description for each category, and the Levels file stores a name and a point count for each level. Neither stores a picture, so the achievements screens cannot draw category or level artwork from these files. Each category and each level should be stored as its name plus its image (PNG bytes), and should read back the same. The achievements code also needs a plain way to describe how a badge is drawn: its hue and its gradient brush, linear or radial, with an origin and colour stops.

Right now CategoryInfo is an IReadWriteItem that writes an "item" element with Name, DisplayName and Description. Its Read uses SkipAndReadValue on "Name" to detect the next item or the end of the file, then reads the two text values. LevelInfo is a separate IReadWriteItem with the same structure, but it carries Name and an int Points. The need is that both files hold an image for each entry. The display name, description and points are no longer what these files carry, so I am replacing those fields rather than adding Image beside them.

XML values are text, so the image goes in as base64 in an "Image" value. When Image is null I write an empty string. On read, an empty or missing string becomes null, and anything else goes through Convert.FromBase64String, so a null image round-trips as null and not as an empty array. A malformed value will throw from FromBase64String. I leave that alone, since the file is ours and a silent null would hide corruption. What ReadValue returns when an older file has no "Image" element is something I still need to check before trusting old files to load.

Once its points are gone, a level has exactly a category's shape: a name and an image. So LevelInfo derives from CategoryInfo and gets Write and Read for free, instead of keeping a second copy of the same read/write pair. Both classes keep a parameterless constructor, because the storer probably creates items before calling Read. Both also get a (name, image) constructor for building entries in code. The summary on CategoryInfo should say what the item now holds.

For badges I am adding a gradient stop type, GradientStopInfo, with an offset and an ARGB int colour. Its setters are private so a stop cannot change after it is built. AchievementInfo holds a Hue, BrushIsRadial, a GradientOrigin and an IList of stops. These types are not IReadWriteItem, because nothing here writes them to a file yet. GradientOrigin uses PointInfo, which I expect already exists in the shared code, and IList needs System.Collections.Generic in scope. I still have to confirm both. Anything that reads DisplayName, Description or Points must be found and changed, and that needs a search across the project. The same goes for anything that writes existing Categories or Levels files.

A test should write a CategoryInfo with a small byte array and read it back through the same reader path, checking that the name and every byte match. A second case should write a null image and check that it reads back as null. The same round trip should pass for a LevelInfo. One more case should read several items in a row and confirm that Read returns false cleanly at the end of the file.